When a screen switch is requested but the UI has not yet updated, two things fail. A second switch, or a push of another screen such as Options on top, fails because there is no current screen yet. Pressing back in that same frame also fails. On devices, frames can run faster than the fixed step, so this can happen in play. Both cases should work: the pushed screen lands over the requested one, and back is ignored.

In CGameUIBase, SetStage clears the back stages, calls Shutdown on m_CurrentStage, and nulls it. The new stage waits in m_NextStage until the next Update. If a second SetStage comes before that Update, m_CurrentStage is already null and Shutdown throws. PushStage calls DisableAllInput on m_CurrentStage and pushes it onto _BackStages, so it fails the same way. Likewise, the Escape handling in CGameApp calls m_GameUI.currentstage.Escape() and only checks m_GameUI, not the stage.

I'll guard the Shutdown call with a null check. For PushStage, just skipping would lose the ordering. Instead, when m_CurrentStage is null I run Update first, so the pending switch finishes and the pushed stage goes over it, which is what the caller means. For Escape, a missing stage means there is nothing to go back from, so it returns without acting. The test should do two SetStage calls then a PushStage and check that Options is on top. It should then press back to confirm SelectLevel comes back beneath it. Finally, it should press Escape in the frame of the switch and check that nothing throws.